A test fixture in Enterprise.Tests.Part003 creates a test product without marking it active. Lookups that only return active products then ignore it, so tests relying on that dish fail or check the wrong thing. The fixture product should be created as an active, saleable item.

The fixture builds a product with a code-derived name. It is an inventory item with no batch tracking, can be sold and bought, and has standard prices, dates and a basic unit looked up by name. It then asserts that SaveProducts returns a positive id. IsActive is never set, so it probably defaults to false. Screens or queries that filter on active products, such as the sales counter or product pickers, probably skip it. The fix is to set IsActive = true in the object initializer next to OpeningDate. That matches how a user would create a real product.

I could instead make the code that reads products tolerate an inactive flag. That would weaken real behaviour just to suit a test, so I fix the fixture. Nothing else in this helper needs to change. The SaveProducts assertion stays as it is. The tests that use this product should then check that the dish is found through the same active-only paths the application uses.